The integration test for Busy cash receipts checks only the XML export path: a Tally receipt becomes a Busy receipt voucher with the right party and amount. It does not check the JSON flow that some users rely on. In that flow, vouchers are read from the payments provider as JSON and the same records are pushed back into Busy. The test should cover that round trip and confirm the voucher really lands in Busy, so regressions in either direction are caught.

Today CashReceiptIsABusyReceiptOfItsAmount creates a receipt through TallyExportTests.ReceiptAsync and posts an export. It then pulls the VchXML for that voucher number and asserts it starts with a Receipt element and carries the party name, amount type 2 and 1000.0000. Nothing exercises the PaymentsBusyProvider when it is asked for JSON, and nothing pushes a JSON voucher back. I'd rather extend this test than write a new one, because it already sets up a known receipt number. I'll rename it to say the receipt is also read as JSON and pushed back.

For the read, I build the request with TallyExportTests.Body(Url, five minutes ago, isXml: false) and add an ISJSON=true setting. I parse the string Result as a JSON array and filter on VoucherNumber equal to the number. Filtering matters because other receipts from earlier tests probably fall in the same time window. I wrap the match in an array and push it as the json body. I assert the trimmed result reads "Voucher <number> Saved". Trusting that message alone seems weak, so I also query the fake Busy endpoint through _host.Services with the SC and Qry headers. The query selects Tran1 rows with VchType 14 and this VchNo, and I check that a z:row comes back.